In loadAsset, the local holding the cached or newly loaded bundle is called `obj`, which says nothing about what it holds. Give it a name that says it is the bundle object, so the method reads clearly. Behaviour must stay exactly the same.

Today loadAsset looks up `_assetPath` in `_m_dLoadedAssetDic` into a local named `obj`. On a miss it builds an ALAssetBundleObj from the loaded bundle, stores it in the dictionary, and then passes it to `_delegate` and `_lateDelegate` with `true`. The name `obj` is vague next to `bundle`, the raw bundle just above it. A reader has to look back at the declaration to see it is the wrapper and not the bundle itself. Renaming it to `bundleObj` makes that plain and keeps it apart from `bundle`.

This is a pure rename. The TryGetValue out parameter, the construction, the dictionary Add and both delegate calls all switch to the new name, and the control flow stays as it is. The early `return false` stays untouched. The variable is local, so nothing outside the method changes. No test needs changing, though existing callers should still get the same object in both delegates on both the cache-hit and the fresh-load paths.